The private backing field for the display-measured-values data is misspelled as "displayMeausuredValuesData". That makes the code harder to read and search. I want the field name spelled correctly, consistent with its type and public property, with no change in behavior.

The class in the GenericBO namespace holds four private fields that back public properties. The one for DisplayMeasuredValuesUCData is named displayMeausuredValuesData, with a stray "u" that its sibling fields and its type don't have. It is used in three places: the property getter, the property setter, and the constructor that creates a new DisplayMeasuredValuesUCData. A search for "MeasuredValues" misses this field, and the mismatch looks like a mistake to anyone reading the class.

The fix is a plain rename to displayMeasuredValuesData in all three places. The field is private, so nothing outside the class can depend on the old name. The public property and the constructor keep the same behavior. The property's name isn't in view, so I still need to check whether it carries the same typo. If it does, renaming it would affect callers, so I'll leave it unchanged here. Reflection or serialization keyed on private field names would also be affected by the rename, so I need to check for any such use. Any test only needs to confirm that the property still returns the instance the constructor creates and stores what is set.